When an actor's emotion change is interrupted mid-crossfade by another emotion change, the emotion that was fading out stays stuck at partial weight. Interrupting a fade should leave no layer of the old emotions half-visible; only the newest target should remain.

Today ChangeEmotion stops the running ChangeEmotionWeightSmooth coroutine and promotes the previous target to current, so the new fade starts from full weight. The emotion that was fading out at the moment of the cut-off is never touched again. Its layers keep whatever weight the coroutine had reached, something between 0.1 and 0.9 in the test, and they stay there. The existing ActorTests case even asserts that leftover Neutral weight. I'll settle the interrupted crossfade before starting the next one. When listEmoToChange is non-null, I set its layers to 1 and the layers in listEmoCurrent to 0 through SetEmoLayer. That is simpler than also fading out the stale emotion alongside the new fade, which would need two coroutines writing the same layers.

The order of operations matters here. Settling has to happen after StopCoroutine and before the lists are swapped. The test changes to expect Neutral at 0, Smile at 0 and Joy at 1 after ten frames. It still checks that the cut-off really happened partway through, with Neutral between 0.1 and 0.9.